The cell phone main form no longer builds, because the schema field names for the CellPhoneMain table have been renamed. The selected site and organization properties still use the old upper-case, underscored names. They need to follow the current names so that the form compiles and still reads the correct columns.

Right now, SiteGuidSelected and OrganizationGuidSelected in FrmCellPhoneMain build a column name with CellPhoneMain.Fields.SITE_GUID.ToString and CellPhoneMain.Fields.ORGANIZATION_GUID.ToString. They then pass that name to m_frmDetails and turn the result into a Guid with GuidHelper.ObjectToGuid. The Fields enum now has SiteGUID and OrganizationGUID instead, so these references fail. The same renaming is happening across other callers: SubscriberGUID, Telephone_Number, and the UCE and currency fields. I'll switch both properties to the new members and leave the rest of the logic alone.

Because the name comes from ToString on the enum, the text passed to m_frmDetails changes along with the member. That only works if the column keys in the details data now match the new spellings, and I should probably confirm that. A useful test would select a row and check that both properties return that row's site and organization GUIDs, not Guid.Empty.